The block cipher wrapper and everything around it use the unclear name QuaneVik: the class, its init method, the key-type enum and its constants. Yet the component is plain AES, as its own comments and the FIPS-197 test vector show. Readers and callers should see the AES name throughout, so the code says what it does.

Today QuaneVikInterface wraps the framework's Rijndael transform. QuaneVikInit takes a QuaneVik_TYPE of 128, 192 or 256 and checks the key length against it. Cipher runs one forward 16-byte block. The CCM code in the AIOTCommon algorithm class already writes comments like "Y0 = AES(yResult)" while calling quaneVik_obj.Cipher, so the name clashes with what the code does. I want a pure rename: AESInterface, AESInit, AES_TYPE with AES_128, AES_192 and AES_256, and AES_Const_Var. The static fields become aes_obj, and the "has not been called" exception message now names AESInit. I am not adding an alias or a thin wrapper that keeps the old names. That would leave two names for one thing.

Behaviour must not change. Key lengths, the 256-bit case built from __NK, and the error paths all stay as they are. Every caller needs updating, including the fully qualified AES_TYPE reference in LanrevoCustomInit, and I should search the rest of the project for leftover uses. The test for the FIPS-197 C.1 block is renamed too. It still checks that in-place and out-of-place output match and that a 16-byte key passed as AES_256 throws ArgumentException.